In the headless game world that the tests run against, two end-of-battle flows cannot be exercised. When a story battle gives enough experience to cross a player level, the village never shows the level-up popup with its banner, the server's rewards and the unlocks. After a PvP win, the results screen has none of its texts, icons or reward slots, so the trophies and battle-end rewards the server returns cannot be displayed or checked. The generic item list entries also lack their image and quantity text. These screens need to be built well enough that the tests can drive them from start to end.

At the moment the scene builder adds each village menu's component to its child and gives only menu_Map extra structure. Every other menu gets just the shared hero and event contents. For menu_UserLevelPopup that means the popup has nothing in m_LevelUpPrefab, so there is no LevelUpSequence to instantiate when a level is crossed. The Battle scene creates RewardSequencePVP2 as a bare object under the UI, with no canvas, texts or reward slots. The generic list item prefab registers only listItem_GenericItem and a TooltipButton, with no image and no quantity text underneath. Any code that reads or writes m_Img or m_TxtQuantity probably fails on null or is skipped.

The fix follows the pattern menu_Map already uses. In the menu loop I add a branch on MenuType.Menu_UserLevelPopup that hands the component to a LevelUp builder. That builder makes an inactive LevelUpSequence under the popup with a RectTransform and a Canvas, a CanvasGroup child as sequenceNewGo, a Spine SkeletonAnimation, and the m_TxtNewUserLvl text. Under sequenceNewGo it adds three reward slots and three unlock slots, and each unlock slot gets a UITintFromSlot. I build the sequence inactive because it acts as a prefab the popup copies, not a live object. It goes into the popup's private field through Set, since that field is not public.

For PvP I add a canvas and a RectTransform, then let Engine.FillPlaceholders supply the many serialized texts, icons, arrows and sequences. Wiring each of those by hand would be long and fragile. The three RewardSlot values are plain nested objects, so the placeholder filler probably does not create them. I build each one explicitly: an Image carrying a SpriteSwapper for m_RewardImage, a Quantity text and a RewardText text. All three slots sit under the same parent and reuse the same child names. That is acceptable because the game reaches them through the slot references, not by name lookup.

Item icons are shared between listItem_GenericItem and listItem_GenericItemNamed, so I give both prefabs a RectTransform and pass them through one ItemIcon helper that sets m_Img as a SpriteSwapper on an Image, and m_TxtQuantity. The helper takes a Component and uses Set by name, so one helper covers both classes whether or not they share a base type. The named variant also has to be registered under LISTITEM_GENERICNAMED_RESOURCES_PATH, because the level-up rewards probably load it. It gets no TooltipButton, matching what is needed so far.

Edge cases: the popup branch must run after AddComponent, so that GetComponent finds the menu. It also must not disturb the hero and event contents that still run for every menu. m_RewardSlots and m_UnlockSlots are assumed to be initialised lists on LevelUpSequence, and that needs a check. The TooltipButton stays on the generic item.

Tests should pin down the whole loop. The first case: a story battle whose experience reaches the next level returns to the village and opens Menu_UserLevelPopup. A LevelUpSequence should appear with one reward item. The server's key and currency should reach LocalUser, and the banner should read the localized TXT_UI_PlayerLevelUp for the new level. Two presses of ButtonOkAnim should close the popup and leave the village home. The second case: a PvP win should show the server's trophies and the itemsAdded rewards in the three slots.